Several missions whose objectives involve Ghosts or Metal Wolves appear not to be completable. The affected entries include Extraction Prime, The Code Breakers, Battle for the Ark, Multiplicity, Operation Woof, Dog Pack and Saving Miss Zero.

The mission table probably names a type other than the enemy actor for these targets. If so, killing or capturing a Ghost or Metal Wolf in those levels never counts toward the objective.

Each of these objectives should recognise the actual Ghost and MetalWolf enemies that appear in the level. Players should be able to finish the main and bonus goals.

The mission table lives in `Paris.Game.Data`. It builds each `MissionInfo` from objective objects such as `MissionAssassination(typeof(X), count, ...)` and `MissionCapture(typeof(X), ...)`. The target type is the only thing that ties the objective to enemies in the scene. An assassination presumably counts kills whose type is assignable to that `Type`, and a capture compares against it exactly. So if `typeof(Ghost)` or `typeof(MetalWolf)` resolves to anything other than the enemy actor classes, the objective silently never progresses. The game would still compile and load.

Inside `namespace Paris.Game.Data`, a bare `Ghost` or `MetalWolf` is looked up in the current namespace and its parents before the using directives. My guess is that something else named `Ghost` or `MetalWolf` is reachable there and wins over `Paris.Game.Actor`'s classes. It could be a data or descriptor type in the data namespace. It could also be a clash between imports that currently happens to resolve the wrong way. I still need to confirm which declaration the unqualified names bind to. Either way, the fix is the same: say explicitly that I mean the actor.

I'll write `Actor.Ghost` and `Actor.MetalWolf`. From within `Paris.Game.Data`, `Actor` resolves through the enclosing `Paris.Game` namespace to `Paris.Game.Actor`. That keeps the entries short and in line with the rest of the table.

I considered other approaches. A using alias at the top of the file would also work, but it would be easy to miss when reading an entry. It would also change the meaning of every bare use in the file. Renaming the conflicting type would touch other files for a problem local to this table. A `global::` path is the most robust, but it is noisy.

One thing I must check is that nothing named `Actor` exists inside `Paris.Game.Data` that would capture the qualifier. The data namespace has things like `ItemType` and `LocID`, so it is worth a quick look.

Every occurrence needs fixing, not just the main objectives. Ghost appears as a bonus target in Extraction Prime, The Code Breakers and Battle for the Ark. MetalWolf appears as a side objective in Multiplicity and Saving Miss Zero. It is the main objective in Dog Pack, and it is the capture target in Operation Woof. Capture uses exact type equality, so a base or lookalike type can never match there.

The other bare enemy names stay as they are unless the check shows the same kind of shadowing. These include `Exosuit`, `PrimeSoldier`, `Bigtank`, `DogTank`, `MunsterLander`, `SentryGunCopter`, `MegaMandrake`, `AutoCarrier` and `SatteliteRocket`. It is probably cheap to confirm each resolves into `Paris.Game.Actor` or its `Objects` namespace.

A test should pin this down at the data level, not by eye. The plan is to load each mission's scene and, for every objective, ask whether the scene actually contains what the objective looks for. For assassinations, that means at least the required number of `Enemy` instances whose type is assignable to `EnemyType`. For captures, it means exact-type matches against the needed count. An unmet assassination or capture should be reported by its enemy type's name, so a wrong `typeof` shows up immediately.

The same pass can cover gathering, rescue, sabotage, rendezvous, extermination and infiltrate objectives against the scene's contents. That way a mismatched table entry of any kind fails the test rather than surfacing only in play.